In the bank withdrawal panel, a failed server response on the success-close path shows two tip dialogs: the closing one and then a generic one as well. Separately, a "ResetBankCode" event reaches the message parsing meant for socket replies. Each response should show one dialog, and "ResetBankCode" should be left alone.

The event handler in Panel_BankDrawMoney already returns early for the event that opens Panel_BankResetCode. Any other event name falls through and has eventData1 cast to SocketClass.MessageStruct and decoded. A "ResetBankCode" event probably does not carry that struct, so the cast could throw or produce garbage. I'll add an early return false for it, matching the existing reset-code branch, and not try to guard the cast by type. I still need to check whether some other handler is expected to act on this event.

The second problem is in the tips logic. When the condition is true, SetTipsPanel runs with a callback that destroys the window. Then the unconditional SetTipsPanel(null, msg, 2) runs right after it, so two tips appear or the first is overwritten. Putting that second call in an else makes the two branches exclusive. A test should check that each branch produces exactly one SetTipsPanel call, and that the window is destroyed only through the callback.